In the heal-dragon fight HUD, level and reward lookups go through cryptically named GameContext accessors, q() and w(). Readers cannot tell what they return. These accessors should use readable, intention-revealing names so the fight code is easier to maintain. Behaviour stays exactly the same.

FightHudHealDragonMode reaches the shared game context through GameContext.q(). It uses this in two places. The first fetches the small level id with w(), to look up the QMSmallLevelConfig that seeds the timer. The second calls LevelRewardsById2 to get the drop list once the healed dragon's HP reaches its max. The names q() and w() say nothing about what they return. The same pattern repeats across FightHUD and the IntroBehaviours classes, where x(), s() and t() are just as unclear.

I'll make the renames project-wide: GetInstance(), GetSmallLevelId(), GetBigLevelId(), CurrentGameMode() and IsPveMode(). I won't add local wrappers per file. A rename only holds up if every call site moves together, so the remaining callers in other files still need to be checked. Nothing here should change behaviour. The null check on config and the drop logic stay as they are. A test only needs to show that the timer limit and the boss drops still come out the same after the rename.